Internal sensitivity adjustments are rejected today. Any candidate whose External flag is false fails validation with the "external required" error, even though an internal adjustment is a legitimate answer. I want both true and false accepted, so users can record internal adjustments. The 30-character note limit should still apply only to external adjustments.

In Validate, the External check always runs, and it uses Must(x => x.External) with SensitivityAdjustingErrors.ExternalRequiredErrorCode. That turns a yes/no question into a requirement that the answer be yes, so every internal adjustment comes back with an error. The flag is plain, so both values are answers. The check should only confirm that a candidate is there. I'll change the predicate to x != null and keep the same error code, so callers that map that code keep working. I won't drop the check altogether, because the builder expects an errors entry for External. Keeping the check also keeps the wiring in line with the other required arguments. The doc comment needs to say internal adjustments are now accepted.

The conditional note limit stays as it is: a 31-character note should still fail only when External is true. A null candidate still throws rather than returning a failure. Tests should cover these cases. External false with a short note validates. External false with a 31-character note also validates. External true with a 31-character note fails. Any existing test that expects an internal adjustment to be rejected probably needs updating.